DataPacket equality behaves badly. Comparing a packet to null with == returns false even when the packet is null. Packets with identical bytes also hash differently, so they misbehave as dictionary or set keys. Equality and hashing should agree, with two nulls counting as equal.

Right now operator == on DataPacket returns false as soon as either side is null. So `p == null` is false even when p really is null, and != then reports true for two nulls. For non-null operands it compares by content: first Length, then the bytes. GetHashCode, though, still falls back to base.GetHashCode(), which is per instance. That breaks the rule that equal objects hash equally, so packets with the same contents land in different buckets in dictionaries and hash sets.

For the null case, I keep the (object) casts so the operator does not recurse into itself. When either side is null, I return the reference comparison of the two, which is true only when both are null. For the hash, I build it from the same state == looks at: idx as the length seed, then buffer[0..idx) folded in with a multiply by 31. I don't hash the whole buffer, because bytes past idx aren't compared and would make equal packets hash differently. DataFrame has the same two flaws, and its == and GetHashCode need the matching fix, hashing type, cmd and payload up to payloadIdx. Tests should check that null == null is true, that null == packet is false, and that two distinct packets with equal bytes are == and give the same hash.